Several test classes in Toolbox.Tests each carry their own private copy of the same recursive helper that walks a form's control tree, nested controls included. One more class hand-rolls the same walk with a foreach loop inside its find method. The duplication is noise, and the copies can drift apart. Tests that drive dialogs should share one way to reach every control on a form, ideally next to the existing shared dialog helpers such as ok and cancel. Test behaviour must stay exactly the same.

Today this test class defines a private static all(Control) that flattens control.Controls recursively. Each child comes first, then its descendants, through SelectMany and Concat. The class uses it to find the single TreeView, to set controls by Name, and to find the filter combo boxes and the "Add filter" button. At least three other test classes hold a copy. One of them spells the return type as a fully qualified System.Collections.Generic.IEnumerable. A further class has a find(parent, nameOrText) that walks the tree by hand and returns the first match, or null. Nothing is wrong with the behaviour. The cost is maintenance: there are four copies and a fifth variant of a single idea.

The natural home is the Dialogs class. The tests already use it to intercept forms, and it already exposes static helpers, ok and cancel. I'll add a public static controls(Control) there with the same body as all. I keep the same pre-order ordering on purpose. Callers such as box(form, index) use ElementAt on the ComboBox sequence, so any change in traversal order would silently pick different boxes. I'll fully qualify IEnumerable inside Dialogs, which probably avoids relying on a using directive that file may not have. I'm choosing a shared static method over an extension method on Control. An extension method would make every Control in the test project look like it has a new member, and calling Dialogs.controls(form) reads plainly as "the dialog's controls".

In this file, every call of all(form) becomes Dialogs.controls(form), and the private helper goes away. The items helper over TreeNodeCollection stays, because it walks tree nodes, not controls. The other classes get the same substitution. The hand-rolled find becomes FirstOrDefault over Dialogs.controls(parent) with the same Name-or-Text predicate. That version still returns null when nothing matches, and it still returns the first match in the same depth-first order. So it behaves the same, but I should confirm that file has a System.Linq using. Once the private copies are gone, some files may be left with an unused System.Collections.Generic using. That's harmless, though worth tidying where I see it.

No new test is needed. The existing dialog tests already exercise the helper heavily: the TreeView selection, the filter and value combos, the tag placement combo indices, and the formwork radio buttons. If they all pass unchanged, that pins down that the shared version matches the old one, including ordering.